When a signing result's key info is stored in the database, the code casts `signResult.keyInfo` to `SignerKeyInfo` just to read `keyPath`. That cast is redundant or brittle, and it can fail if the key info comes back as a different type. The key path should be recorded straight from the key info.

In both places where a new record is built from `signResult`, `ExpirationDate` and `KeyId` come straight from `signResult.keyInfo`. `KeyPath`, though, goes through an explicit `(SignerKeyInfo)` cast first. The cast only makes sense if the declared type of `keyInfo` lacks `keyPath`. Probably the result type now exposes `keyPath` directly, though I still need to confirm that. If so, the cast does nothing useful and could throw `InvalidCastException` when the runtime object is another key-info type, which would abort the save before `db.SaveChanges()`.

I'll drop the cast in both spots and read `signResult.keyInfo.keyPath` directly, the same way the other fields are read. The `#pragma warning disable CS0618` stays, because `keyPath` is still marked obsolete and the warning is still wanted suppressed. I won't use a pattern match with a null fallback, since that would quietly record no path. A test should check that the saved record's `KeyPath` equals the key info's path for both code paths.